When `GetLocationAsync` is called with an `asOfDate`, the date goes into the query string in whatever form the current culture produces, unescaped. The server may then misread or reject it. The date should go out in a culture-independent, unambiguous format that is safely encoded in the URL.

Right now `GetLocationAsync` interpolates `asOfDate` straight into the query string. That calls the nullable DateTime's default `ToString()`, which follows the current thread culture. So the value might come out as "1/2/2024 3:04:05 PM" on one machine and "02.01.2024 15:04:05" on another. It also carries spaces, slashes and colons into the URL unescaped. Day/month order differs by locale, and the time loses sub-second precision and the `Kind` information, so the server's binder can't reliably recover the instant.

I'll format `asOfDate.Value` with the "o" round-trip specifier and `CultureInfo.InvariantCulture`, then pass it through `Uri.EscapeDataString`. That needs a `System.Globalization` import. A UTC value gets a trailing Z and a Local value gets an offset, so the "+" in an offset has to be percent-encoded or it would be read as a space. The no-date branch still ends in ".../{id}/". A test should run under a non-English culture and check that the produced URI holds the percent-encoded ISO string for both Utc and Local kinds.